When updating project references fails, the user still gets the normal completion message, as if everything worked, and the error is never seen. A failed update should tell the user that it failed and why, and should not show the completion message.

Right now UpdateProjectReferencesAsync is called with rethrowExceptions: true, so a failure faults the task. The ContinueWith continuation does not check for that. It goes on to read stopwatch.ElapsedMilliseconds and builds the usual completion message. The existing comment even says that nothing observes the failure and that the message box appears either way. So the user is told the update finished, and the exception is dropped silently.

The smallest fix is to check t3.IsFaulted at the top of the continuation. If it is set, I show an exclamation box with the base exception's message and return early, so no timing or completion text is produced. I use GetBaseException because the AggregateException wrapper's own message is not useful to the user. Reading t3.Exception also counts as observing it. I'll update the comment to match. A test should fault the update task and check that only the failure message appears, then check that a successful run still shows the completion message.